Every scene builder in the GameStart setup code wires its button clicks in its own way. Some call UnityEventTools.AddPersistentListener inline. The TTS builder has a private WiredButton helper, and another file keeps a private Button helper. Each file pulls in UnityEditor.Events separately. I want one shared way to make a button whose click calls a handler, wired as the inspector does, so every scene builds its buttons the same way.

In the SABLE menu builder, the Login, ForgotPassword and Logout buttons are created with Add<Button> and then wired by calling UnityEventTools.AddPersistentListener on their onClick. Elsewhere the same thing is written differently: a private Button(GameObject, UnityAction) helper in one partial file, WiredButton in the TTS file, and inline AddComponent<Button> calls in the studio and robot lab builders. GameStart is a single partial class, so one helper placed beside Add and Blank can serve every file. I'll make that helper a public static Button that takes a GameObject, adds the UI Button component and attaches the persistent listener. I'll remove the private copy and WiredButton, which would otherwise collide with it or duplicate it.

I take a GameObject rather than a name and parent because some callers already hold the object, such as ui.backButton and play.gameObject. New buttons are written as Button(Blank(name, parent), handler), which yields the same hierarchy that Add<Button> produced. Where a caller needs the Button reference, as with download.previousButton, I leave the existing code alone. Files that no longer use UnityEventTools drop their UnityEditor.Events using. The TTS file keeps it for its slider listeners, and the helper spells out the full UnityEngine.UI.Button name. A test should check that each rebuilt button still sits under the same parent with the same name and has one persistent onClick call to the expected method.